The parameter-loading routine that reads a saved parameter file and writes it to the drive is hard to follow. Its local variables are named `tmp`, `tmp2`, `tmp3` and `v`, so a reader has to trace every use to learn what each one holds. The comments describing the maxCurrent deferral, the offline drvtrdstc patching and the current-limit calculation have to refer to these same opaque names. Please give these locals names that say what they hold, with matching comments. Loading must behave exactly as it does now.

The routine loops over the Param elements of a loaded file. Each Param's id is looked up with axisDataService.GetODEntry, and the result goes into `tmp3`. A missing entry is logged as "Parameter ... not found" and skipped. Otherwise it is cloned into objectToWrite. Two locals declared before the loop carry state from one Param to later ones. `tmp2` holds a clone of the maxCurrent entry set to the file's value, while the drive first receives 1000. `tmp` holds the dictionary's drvtrdstc entry in offline mode, so that later Params with the note "Set Interface 1" or "Set Interface 2" can patch word 104 or 208 of it. In the rated-current branch, `v` is the unboxed motorRatedCurrent or gridRatedCurrent value, and the drive peak current limit is divided by it.

Nothing here is functionally wrong. The trouble is that the names carry no meaning. `tmp`, `tmp2` and `tmp3` differ only by a digit, yet they play very different roles. One is the per-iteration dictionary entry. One is the file's deferred maxCurrent. One is the cached offline drvtrdstc entry. The existing comments already explain these roles, and they spend words mapping each `tmp` to its purpose. The worked example in the limit comment even says "v 5000", which means nothing without reading the line below it.

I will rename `tmp3` to odEntry, `tmp2` to fileMaxCurrent, `tmp` to drvtrdstcEntry and `v` to ratedCurrent, and update every comment that mentions the old names. I considered a larger restructuring, such as pulling the maxCurrent deferral or the offline drvtrdstc patching into their own methods. Both pieces of state live across loop iterations, though, and they interact with the order of Params in the file. Extracting them would mean threading that state through new signatures, and would risk changing behaviour in a routine that writes to real hardware. A rename inside one method is purely local and is easy to review line by line.

The rename must be exact at every use. odEntry appears in several places: the null check, both Clone calls, the `(ushort[])` cast for words 100 to 103 in the drvtrdstc branch, the offline assignment to drvtrdstcEntry, and the offline setValue fallback. fileMaxCurrent appears where it is captured, in the null guard on the rated-current branch, in the `(ushort)` unboxing into motorMax, and in both axisDataService.Write calls. ratedCurrent appears in its declaration and in the division by 1000. None of these are fields or parameters, so nothing outside this method needs to change. Still, I should check that no other local in the method already uses one of the new names.

The ordering assumptions stay exactly as they are. maxCurrent has to precede the rated-current entries, and the drvtrdstc Param has to precede the Set Interface Params. The comments keep stating these, now under the new names. I am not changing control flow, casts, the 1000 placeholder, the rounding to two decimals, or the version check in this pass.

Since behaviour should be identical, a test would best pin down the observable write sequence for a representative file. It should check that maxCurrent is first written as 1000. It should check that the file's maxCurrent is then written after motorRatedCurrent when it is under the computed limit. It should check that drvtrdstc words 100 to 103 come from the drive and not the file. In offline mode, it should check that the Set Interface values land at words 104 and 208.